This evaluation-warning page no longer builds against the current Svc and Dtb interop wrappers. Their calls now take by-reference arguments instead of out arguments, and the old helper namespace with the POSIX time constants is going away. The page should compile again and behave exactly as before: same day count, same login-profile lookup. It should also match how the other pages now reference UI, Dtb and Svc.

Right now the page imports the equc namespace and builds the seconds-per-day divisor from the cPOSIX minute, hour and day constants. It calls Svc.SvcGetTime, Svc.SvcOpenProfile and Svc.SvcGetProfileDword with out arguments. Other pages in the project are moving to the reworked wrappers. There the output parameters are ref, and constants live on the Dtb and Svc classes, pulled in with using static Backup.Dtb and Backup.Svc. So I need to drop the equc import, add the static usings for UI, Dtb and Svc, and switch the three calls to ref. Under ref, C# requires each variable to be definitely assigned before the call. profile_handle already starts at 0, and days is assigned by the division before it is passed, but secs is not, so I initialise it to 0. For the divisor I use Dtb.cTIME_ONE_DAY rather than keeping a local product of separate constants, so the page no longer depends on anything from the old namespace.

The logic is otherwise unchanged. The days value is still only the default passed to SvcGetProfileDword, and the profile is still closed only when it opened with rc of 0. I still need to confirm that cTIME_ONE_DAY equals the old minutes-times-hours-times-days product. A test should check that the computed day count and the profile override come out the same as before, and that the page builds without equc.